The resolution list builder in the options dialog keeps the menu label it is building in a local named `str`. That name says nothing about what the string holds. The block builds "width x height", appends an aspect-ratio suffix, may add a localized "stretched" note, then stores the result and adds it to the menu, so the string is rebuilt many times and is hard to follow. Give the variable a name that says it is the resolution's display text. The labels shown to players and the menu behaviour must stay exactly the same. This is part of a wider effort to replace vague local names across the UI options code.

Today the loop over available resolutions reads mWidth and mHeight, records the list index in mResolutionMap, and builds a label in `str`. It starts as the width, " x ", and the height. An if/else-if chain compares width/height against the kAspect constants using kAspectRatioEpsilon, and at most one suffix from (4:3) through (85:48) is appended. If the width is below 1024u, the localized ResolutionStretched caption is added too. The result goes into mResolutionStrings[sizeCount] and then into mResolutionMenu.ValueList. The logic is correct. The only issue is that `str` hides what the value is, and it is the most-touched variable in the block.

I'm renaming it to `resolutionText`, a purely local rename with no change to the expressions, conditions or order. I considered dropping the local and building directly into mResolutionStrings[sizeCount]. That would change how the code reads more than needed and mix indexing into every append, so a plain rename is the smallest clear fix. It also matches the other renames in the same effort, such as `days`, `populationChanged` and `logInTooltip`. `aspect`, `width` and `height` already say what they hold, so they stay. I need to make sure no other `resolutionText` exists in that scope, so the new name shadows or collides with nothing, and I'll update every use, including the final assignment.

No edge case changes. Aspect matching still stops at the first similar ratio, and the under-1024 suffix still comes after the aspect label. A test, if one exists for this dialog, should check that the generated strings for a set of resolutions are byte-for-byte unchanged. That includes one below 1024 wide and one that matches no aspect. It should also check that the menu selection still picks the current mResolution.